The equipment administration view has problems with project storages. When the server response has no main or project storage list, loading crashes instead of showing an empty list. Child storages never appear under their parent project storage. When a search matches a child storage's name, the parent's own equipment disappears and only the child's equipment is shown. Searching for a project storage by its own name also fails to match unless it has a matching child. The view should load with missing lists, nest children correctly, and keep all relevant equipment visible in search results.

In the load path, _mainStorages and _projectStorages are built by calling OrderBy directly on equipmentStorageRoot.MainStorage and ProjectStorage. Neither is null-checked, while the following code already guards against MainStorage being null before saving. A response without one of these lists would throw there. I'll use null-conditional ordering with a fallback to an empty List<EquipmentStorage>. The later save guards stay as they are, so an empty or missing response still leaves the stored storages in place.

In the project storage builder, the child loop filters _projectStorages with x.Id == storage.Id. That only ever matches the storage itself, so it gets added to its own Children and real children are never found. The filter should be x.ParentId == storage.Id. Inside the loop, a name match resets data.Equipment to a new list before adding the child's equipment. That throws away the parent's direct equipment and any equipment already added from earlier matching children. The comment above already says project storages start with their direct equipment. I'll drop the reset and update the comment to say a match adds the child's equipment rather than replacing it.

hasFoundSearchStringInProjectStorage starts as true only when the search string is empty. So a storage with no children is never marked as found even when its own name matches. The check inside the loop already tests storage.Name, but only once a child exists. I'll fold a check of the storage's own name into the initial value, guarding against a null or whitespace name, since the loop calls storage.Name.ToLower() without a guard. Whether child.Name can be null inside the loop still needs a look.

Tests should cover several cases. Loading with null MainStorage or ProjectStorage should give empty lists. A parent should list its children by ParentId and never itself. A search hitting a child should keep the parent's direct equipment plus that child's equipment. A storage with no children should be found by its own name. I'll also check whether Children can pile up duplicates on repeated rebuilds, since storage.Children.Add runs on every pass.